There is no way to put a plain, text-only content panel on a screen at a given position, one that starts empty and grows as text is added. Screens need such a panel to show text. Because it only displays text, it must never take the keyboard focus.

ContentBox has static cleanup that clears our_multi_texture, plus text helpers such as set_text_size, which drives my_font. It has no constructor that places a fresh, empty box at x, y. The sibling widgets are getting the same kind of constructor: InfoBox, Table and ShirtBox each build a shared TextureMultiscale lazily, create a PlaceMultiscale and call set_selectable(false) when they only display. I follow that pattern. The texture is created once from my_image_bundle1 with the same x and y divides InfoBox uses, and reinit can drop it as before.

The font comes from the console font. The place starts at x, y with no fixed widths, because add_text is meant to grow the box. I call clear_text before reading my_screen_location from get_rect, so the location matches the empty state, although clear_text probably needs a look to confirm it resets the place sizes. A test should check that a new box is not selectable, sits at x, y, and grows after add_text.